The LTOP transformer no longer fits the rest of the transformer code. Its checks for whether planimetry or altimetry is adjusted use an adjustment-type enum borrowed from the data extractor. Its warnings use message categories and importances that do not match what other transformers report. It also looks for the kernel under a file name that differs from the one shipped in bin. I want LTOP to use its own adjustment settings, find and start the shipped kernel, and report missing files, kernel failures and parse problems with the same categories and severities as the rest of the suite.

Right now DoTransformPlanimetry and DoTransformAltimetry compare AdjustType[0] and AdjustType[1] against Unknowns.AdjustType.NONE, and that is the only reason the file imports dortavel.geodesy.dataextractor. The array lives on LtopSettings.AdjustmentConfiguration, so the value it holds should be LTOP's own adjustment type, LtopSettings.LtopAdjustment.AdjustmentType. I'll compare against its None member and drop the data-extractor import. The null guards on LtopSettings and AdjustmentConfiguration stay, so missing settings still mean "no transform". The index meaning also stays: 0 is planimetry and 1 is altimetry.

The settings lookup uses a bare Properties.Settings.Default.DirCommonSettings. Inside the ltop namespace that name is probably ambiguous, or resolves to something other than the shared transformer settings. The report code for this module already reads transformer.Properties.Settings.Default for its decimal settings. I'll qualify the name the same way so both places read one settings source. The logic does not change: a null or empty DirCommonSettings skips the copy of newer def files from the common bin folder.

The kernel path is built as exeDir plus "LTOP.exe". The shipped binary is ltop.exe, and a network test drives a run through bin/ltop.exe. On a case-sensitive file system the upper-case name would fail File.Exists even though the kernel is there. I'll use the lower-case name rather than add a case-insensitive search, because the file name is fixed and known.

The warnings use generic pairs: Critical/High for the missing coordinates file, the missing executable, a failed kernel process and an unreadable .dat; Error/Normal for an .ipl parse error; and Warning/Normal for the GNSS east/north rotation notice. I'll switch them to the categories the shared TransformerWarningEventArgs now expects, chosen by what actually went wrong:
- A missing coordinates file and an unreadable .dat become FileAccessError.
- A missing or failing kernel becomes CalculationNotPossible.
- The .ipl parse problem becomes FileContentError.
- The rotation notice becomes CalculationParameter.

Severity becomes Error for the fatal cases and Warning for the parse and rotation ones. The checking order stays as it is. The coordinates file is checked before the executable, so when both are absent only the coordinates warning is raised, and each branch still returns early. ignoreWarningEvents still suppresses these messages, except for the GNSS rotation notice, which never checked it. I'm not changing that here. The text keys (para_msgCoordFileNotFound, para_msgLtopExeNotFound, para_msgLtopExeError, draw_msgIplParseError, main_msgGnssRotEN, para_msgLtopDatError) and their {FILE} and {NAME} substitutions also stay the same.

Other parts of the module probably need the same treatment, for example the parameters window and the report writer where they build warnings. Those other uses of the old enum members and of the data-extractor types still need a look so the project builds as a whole.

A test should pin down several cases:
- With AdjustType[0] set to None, planimetry is not transformed while altimetry still can be, and the reverse for index 1.
- A null AdjustmentConfiguration gives false for both.
- A run with a missing coordinates file raises exactly one FileAccessError at Error importance and never starts the kernel.
- With the coordinates present but no kernel, a CalculationNotPossible warning is raised.
- With ignoreWarningEvents set, neither warning is raised.
- A full run via bin/ltop.exe actually finds and starts the kernel.